The battle manager (`RuqinManager`) is hard to read in several places. The private helper that toggles the battle UI has a misspelled name, `HideBttleUi`. Some locals have meaningless names: `s` and `t` in the barrack-count loop, and `VARIABLE` in the unlock-restore loop. There is also a component lookup on the chouka tip whose result is never used. I'd like these tidied so the code says what it does and stray lookups don't mislead readers. Nothing the player sees should change: entering and leaving battle, settling, barrack counting and unlock restoration should behave exactly as now.

This is a readability pass with no intended behaviour change. In the chouka setup, the code finds `tip` and then calls `GetComponent<Text>()` on it into `texts`. As far as I can tell, `texts` is never read afterwards. Dropping that line is the only edit that removes a call rather than renaming something, so I keep `tip` itself and let the compiler confirm nothing else referenced `texts`.

The barrack loop walks slots 0 through 99. It reads `barrackInfo_` plus the index, with `null_1` as the default, and splits on `'_'`. It counts the slot as occupied when the first piece isn't `"null"`. I'm renaming `s` to `fishInfo` and `t` to `fishName` because the prefix is the fish's name. The string key, the default value, the split character and the comparison all stay the same. Similarly, in the unlock-restore loop over `fishUnlockLevelDic`, `VARIABLE` becomes `item`. The condition `level > item.Key` and the `item.Value + "_unlock"` key are unchanged.

The bigger rename is `HideBttleUi` to `HideBattleUi`. It is private, so its callers are all in this class: entering the PK view passes false, and the back path and the settle-pop close path pass true. I'll update all three together with the declaration. Because the method is private, a scene button event probably can't bind to it by name. Still, a quick search for the old spelling in string-based calls like `SendMessage` or `Invoke` is worth doing.

I considered fixing the oddity that the summary comment points out: `show=true` restores the preparation UI, so the name says the opposite of the argument. I could rename it to something like a "show prep UI" helper, or invert the parameter. Either would force me to reason about every call site's meaning and risks flipping a toggle by accident. So I'm only correcting the spelling here and leaving the existing comment to explain the inversion. A semantic rename can be its own change.

Since nothing functional changes, the checks are that the project compiles with no references to the old identifiers, and a manual pass confirms behaviour. Starting a battle should hide the prep UI and show `Top/PK`. The back button and the settlement close should both restore the prep UI. The barrack count should match the number of non-`null` slots. Fish whose unlock level is below the saved `ruqinLevel` should still get their `_unlock` flag set.